The income entry form misbehaves when the client runs on Mono. Clicking the delete cell does not reliably remove the row, and combo-box cells in the income grids do not commit or show their chosen text the way they do on .NET. Separately, the stock-option (gpqq) and non-salary (fgz) grids build a working copy of their data but are bound to the shared lists, so edits there reach the stored data straight away instead of waiting for a save. Users need the same delete, combo and save behaviour on every grid and on both runtimes.

The shared delete-click handler returns for the new-row placeholder and otherwise calls sender.Rows.Remove on the clicked row. It is late bound through sender, so one handler serves every grid. Removing a grid row of a data-bound grid is what goes wrong on Mono. Removing the item from the bound list works on both runtimes, and the grid follows it. So I call sender.DataSource.RemoveAt(e.RowIndex) and keep the late binding. Every grid is bound to a list, probably a BindingList, so RemoveAt resolves. The IsNewRow guard stays in front, so the placeholder index never reaches the list.

Going through the binding code, I see that dgv_fwj_gpqq and dgv_fwj_fgz each fill a temp list (FwjGpqqTempList, fwjFgzLst_tmp) with setAllValue copies and then bind the original fwjGpqqLst and fwjFgzLst anyway. The copies are dead. Edits and, after my change, deletes would hit the source lists directly. Binding the temp lists makes these two grids work on copies, and that matters more now that deletion goes through DataSource. StaffsInpForm has the same issue with CommonData lists in its clear and delete handlers, so it moves to its temp lists too.

For combo cells, the handlers cmb_CellEndEdit and cmb_CellFormatting need to be attached to all twelve income grids. StaffsInpForm refers to them as IncomesInpForm members, so they are probably Shared. I attach them in one loop over the grids, next to the other grid setup, ahead of the read-only branch. Display formatting should apply in read-only mode as well. The per-column handlers also change. The wj_srmx check matches the column by name instead of index 10. The dependent combo cell of the edited row gets its list directly, because Mono's column setters only reach new rows. Sizing uses ClientSize.

Tests should pin several things down. A delete click removes exactly one item from the bound list and the grid shrinks with it. The shared CommonData lists for gpqq and fgz stay untouched until save. A combo selection made in any of the grids survives leaving the cell and shows its display text. The new-row delete click stays a no-op.